The Oracle symbol table no longer builds against the current shared SQL libraries. Row-type access symbols such as %ROWTYPE accessors still give their value as SqlType.Row and import the Common.SymbolTable.Factory namespace. Both need to follow the updated APIs so the Oracle symbol table compiles again and these symbols still report a record kind.

Today OraRowTypeAccessSymbol sets Value to SqlType.Row in its public constructor. Its doc comment also promises that value, and the file imports Miberia.Common.SymbolTable.Factory. The shared layer has moved on. In the same sweep, sibling files replace SqlType.TsDate with SqlType.Date, TypeString with String, and NameFormat.UpperCase/Default with SimpleQualified, and they drop the Factory import. So this file has to follow. The Oracle-specific record kind is OraType.Record in Miberia.Ora.Sql.Ast, so I import that namespace and assign (SqlType)OraType.Record. That matches what OraTypeAccessSymbol and the other record-valued symbol get.

The private parameterless constructor and serialization are untouched. Deserialized symbols keep whatever value was stored, so existing data holding the old value would probably not match the new one. That needs a look. I update the doc comment to name the new value. A test should construct the symbol and check that Value equals (SqlType)OraType.Record, and that Name, Key and ReferenceElement are carried through.